The internal wake-up channel in the socket communication class misbehaves. Any peer connecting from 127.0.0.1 is treated as the internal control connection, so real local clients get misrouted. A send to the internal endpoint can race with code that replaces or disposes it. The terminator byte depends on the platform's newline. A readable-socket pass can lose the result of an earlier socket. Shutdown can leave state behind. The internal channel should be reliable on every platform.

The readable-socket handler decides whether a socket is the internal control channel by checking if its remote address string equals "127.0.0.1". Any ordinary client connecting over loopback therefore takes the internal path and has its data read as control bytes. When that path finds no data, it disposes the local `p_ReadableClientSocket` reference, which leaves `_InternalServerEndPoint` pointing at a dead socket. I'll compare the socket reference against `_InternalServerEndPoint` directly and dispose that field instead, so the state matches what actually happened. The internal send also takes the endpoint under the lock and then calls `_SendInternal(sd, …)` after the lock is released. Another thread could dispose `_InternalClientEndPoint` in that gap, so the send has to move inside the lock. The terminator comes from `Environment.NewLine`'s first byte, which is 13 on Windows and 10 elsewhere. I'll fix it to byte 13 so the value doesn't depend on the platform. The reading side still needs a check that it expects 13.

In the loop over readable sockets, `ret` is overwritten by each `HandleReadableClientSocket` call, so a true from an earlier socket is lost. OR-ing the new result with `ret` keeps it. The dispose path should also call `Cleanup()` before clearing `_MonitoredConnections`; I still need to confirm that `Cleanup` is safe to call at that point. Tests should cover these cases:
- a genuine loopback client's data is delivered as client data;
- the internal socket closing resets `_InternalServerEndPoint`;
- `ret` stays true when several sockets are readable.